The SUKL library breaks in several edge cases instead of failing gracefully. An empty erre.prn configuration file throws instead of being treated like a malformed one. Compounded-prescription quantities such as "1.5" or "1,5" parse correctly only under a culture that uses the comma as its decimal separator. When no signing certificate is passed, the error is logged, but the code then throws to the practice program instead of returning. These paths should behave the same on any machine locale, and none of them should crash the caller.

PrnConfRead reads the first line of erre.prn and splits it on '|'. It returns null when the file is absent or the line does not have exactly 16 fields. On an empty file, ReadLine returns null and Split throws. The cleanest fix is to split an empty string in that case. That gives one field, which is not 16, so the method returns null as it already does for any malformed line. No separate branch is needed, and the doc comment should say this.

The IPLP quantity is parsed by swapping "." for "," and calling Convert.ToDecimal with the current culture. That only works where the comma is the decimal separator. I'll reverse the swap, turning a comma into a point, and parse with InvariantCulture. Then both "1,5" and "1.5" give 1.5 on any locale. Another file parses vaccine batch quantities the same fragile way, so it should get the same normalisation, with its existing number format. Tests should read a record back with both "0,3" and "0.3".

PodpisXML logs a null certificate to erre.log, then falls through to the X509Certificate2 constructor, which throws to the caller. I'll return the unsigned XML right after logging. The register then answers with a SOAP fault, which the caller already logs, so control goes back normally. The other signing routine has the same fall-through and needs the same early return. A test should check that a library call comes back to the calling exe, even when the register rejects the request, and that the error ends up in erre.log.